Success checks on data-service results are inconsistent across the view models. Some compare Status with the raw integer 200, others with System.Net.HttpStatusCode.OK, and others with RequestResultType.Ok or RequestResultStatus.OK. This makes the code hard to read and easy to get wrong. Every result-consuming view model should check success the same way, against one shared status value exposed by the data layer. The education materials, coaches, donations, slider, QR card, video lesson, test result, visits, schools and child info screens should all follow that single convention.

Today the education materials view model checks `Status == 200` in four places: opening a material through the viewer, marking it read, and both loads of the materials list. Sibling view models do the same thing with different forms. Some use the bare 200, some `System.Net.HttpStatusCode.OK`, and some one of two differently named enum members. Probably the result type's Status was loosely typed or had drifted. Going forward it should be a single status type nested in `LanlaLor.DAL.DataService`, where `RequestStatus.Ok` means success.

Since `RequestStatus` is a nested type, `using static LanlaLor.DAL.DataService` takes the place of the old namespace-style import. That lets callers write `RequestStatus.Ok` without qualification. I also add `using LanlaLor.DAL` wherever it is missing, because `DataService` itself lives there. I could keep comparing with 200 or with HttpStatusCode, but that ties view models to HTTP details and leaves the several competing enum names in place. One named value is clearer and the compiler checks it. The `Data != null` guards and the NoData handling stay as they are. Only the status comparison changes.

Every other view model that inspects `Status` must move over at the same time, or it will fail to compile once the old names go. Any file still using `RequestResultType`, `RequestResultStatus` or the plain integer needs a search. I also need to confirm that `RequestStatus.Ok` corresponds to what 200 meant before, so the branches behave as they did. A test should pin down that a successful result takes the success branch, and that a non-Ok status with data present still does not.